Reading a package file with the custom PackageModel converter breaks on ordinary real-world files. An unknown property whose value is an object, such as "repository", can throw off the read so that later fields like "author" are lost. A version like "2" or "1.3.0-beta.1" cannot be parsed. Unknown fields should be ignored cleanly, and such versions should load as 2.0.0 and 1.3.0.

Right now, after reading a property name, the converter reads one token to reach the value. An unknown name falls through the switch, and the outer loop then walks its value token by token. For a scalar that is harmless. For a nested object like "repository":{"type":"git"}, the inner names and the inner EndObject go through the same loop. That probably ends the read or confuses it before "author" is reached. Calling reader.Skip() in a default branch consumes the whole value, whether it is a scalar, object or array. That is simpler and more robust than tracking depth by hand.

For "version", Version.Parse rejects a bare "2" and any prerelease or build suffix. I'll parse with SemVersion using SemVersionStyles.Any, which accepts partial versions. Then I'll strip the prerelease and metadata and call ToVersion(), since PackageModel.Version stays a System.Version. That needs the Semver package and a using. A null string still gives 0.0.0. Tests should pin three things: an author that follows a nested unknown object, "2" giving 2.0.0, and "1.3.0-beta.1" giving 1.3.0.